While the player rides the vacuum cleaner, movement and jump input still move the player character. The player can slide around on the moving cleaner or jump away from it. Until the cleaner lets the player get off, this input should be ignored, so riding behaves predictably.

Right now `tryToMove` only bails out when `ready` is false, and `tryToJump` only checks `ready` and `!climbing`. Nothing looks at whether the player is parented to the vacuum cleaner. `MoveState.Instance.parentSwitcher` is set while riding, and `disableSwitcher()` appears to report when the cleaner is willing to let the rider go. I want a small read-only `riding` property: the switcher is present and not disabled. Both entry points then refuse input while it is true. Moving and jumping are the ways a rider gets off, so once the switcher is disabled they must work again. That is why the check is against `disableSwitcher()` and not just non-null.

I'll guard both `tryToMove` and `tryToJump` in the controller, rather than in the mover. That keeps the decision where input arrives and leaves climbing logic alone. What other code does with the switcher after dismount still needs a look. A test should put the player on the cleaner and show that axis and jump input leave the position unchanged. It should also show that the same input moves the player once `disableSwitcher()` turns true.